The patient report window's progress bar sometimes keeps spinning forever. It never stops when no patient is selected or when the patient has no data or appointments. Even on a normal run it can get stuck if the report finishes very quickly. In every case the progress indicator should stop once the report thread is done, whether it succeeded, failed, found nothing or had no patient to load. That way the user is not left with a window that looks busy.

Right now the constructor creates `tVerReporte`, starts it, and only then sets `_isprocesingReport` to true before starting the thread that runs `ActualizaProgess`. That loop polls `_isprocesingReport` and stops only when it turns false. In `verReportePaciente` the flag is cleared on success and on error. It is not cleared when `cvePaciente` is empty, because the whole body is skipped. It is also not cleared when the result table has no rows: that path shows a MessageBox and clears the viewer, but leaves the flag set. There is a second problem even on the success path. Because the flag is raised after `Start()`, a fast report thread can clear it before the constructor sets it true, and then nothing ever clears it again.

My plan has three parts. First, I set the flag before starting the report thread. Second, I clear the flag at the top of the empty-data branch, before the MessageBox. The MessageBox blocks the report thread, so clearing the flag first stops the progress loop while the dialog is up rather than after it is dismissed. Third, I add one unconditional clear at the very end of `verReportePaciente`, after the `if` block. A `finally` would not cover the no-key case, since that path never enters the `try`; a plain trailing assignment covers every path. I also update the comments in `ActualizaProgess` and `verReportePaciente`, which currently describe the stuck behaviour. A test should check that the progress loop ends in four cases: no patient key, empty data, a thrown error, and a normal load. It should also check that a report completing immediately still stops the bar.